The skill scripts each name the shared skill enums differently. Conditions appear as OK/NEED_TARGET, SUCCEEDED, AttackTarget or SkillEnable, and sort orders and heal types vary the same way. HolySpiritLight still uses the old names. It should use the same condition, sort and heal-type names as the other heal and holy skills, so it builds against the shared enums and reads consistently.

HolySpiritLight's GetCondition always reports OK. GetAICondition gathers friends in Property.range sorted by DISTANCE. It reports OK if any of them is below 15% of MaxHP, and NEED_TARGET otherwise. The cast gathers friends after the wind-up, sorted MIN_HP_FIRST, shakes the camera, and heals every one with HealType.MAX_RATIO at 100. The other skill scripts are moving to Available/NoTarget for conditions, Distance/HP/Invalid for sorting, and MaxHP/Atk/Def for heal types. This file has to follow or it won't compile against the shared enums.

Here the change is a rename, not a logic change. OK becomes Available and NEED_TARGET becomes NoTarget. DISTANCE becomes Distance and MIN_HP_FIRST becomes HP. MAX_RATIO becomes MaxHP. Two mappings need a look. I'm assuming TargetSort.HP sorts lowest HP first, as the StickyTurret comment relies on. That ordering doesn't really matter here, because every friend found is healed; I'll reword the comment so it doesn't name the old member. The other is that HealType.MaxHP with 100 should still mean a full heal based on max HP. Samayi also moves its heal to MaxHP, so I should confirm what HealTarget does with that type. A test should check that GetAICondition returns Available only when a friend in range is under 15% HP and NoTarget otherwise, and that each friend found at release is healed to full.